Every generated protocol message class, TRDTradeOrderREQ among them, has to cast to reach the field-tag list's lock object and cast each FieldNumbers value to ushort before it becomes a Tag. It also carries an extra using for that first cast. The generated code should read cleanly without these casts, and the tag values and locking behaviour must stay exactly as they are.

Today the static constructor locks on ((ICollection)FieldTagNums).SyncRoot. That needs System.Collections only for the non-generic cast. Each nested item class sets TAGNUM by casting FieldNumbers.OrderDetails to ushort, which then converts to Tag. The casts exist because the shared types don't give callers what they need directly. So the fix belongs in the shared code: FieldTagNums' type probably has to expose SyncRoot itself, and Tag needs a conversion that accepts a FieldNumbers value. Both still need a look in the base library. Then the generator template and every generated message file get the simpler form, and the unused using goes away.

The risk is semantic, not syntactic. The exposed SyncRoot must return the same single object the ICollection view did, or the check-then-fill of FieldTagNums could race. The new conversion must also give the same numeric tag as the ushort cast. A test should assert that TAGNUM equals the enum's numeric value and that concurrent first use fills FieldTagNums only once.